The color-arrangement check (CAC) messages don't agree on what kind of evidence message they are. Some are tagged as an error from "Check", others as an error from "Checking", and neither says that the message comes from the color-arrangement check. Anything that wants to filter, group or count these findings has to guess which flag combination to look for, and can miss some. All CAC messages should report one shared kind that identifies them as color-arrangement check results. Their check kind, text, pins and selection queries should stay as they are.

Every message class in this file has three constructors. For the range-mark size messages in X and Y, the first-range-kind message, the wrong-color-in-repeat-column message, the range-mark-and-repeat-column message, the missing-symbol and missing-color messages, and the knitting-and-transfer message, each constructor passes EvidenceMessageKind.Error | EvidenceMessageKind.Checking to the base. Each also passes its own CACheckMessageKind and true. The sibling CAC message classes in other files, such as CAC_InvalidSymbolEntryMessage, CAC_InvalidDataEntriesMessage and CAC_InvalidRackingTypeForTransferMessage, pass EvidenceMessageKind.Error | EvidenceMessageKind.Check instead. So one family of messages from the same check uses two different flag combinations. It is unclear whether Checking and Check mean different things, but for messages from the same check the split looks accidental.

The cause is that each class builds its kind by hand by combining generic flags, and nothing ties those choices to the color-arrangement check. I want a single EvidenceMessageKind.CAC value that every CAC message passes. That one value should describe both the severity and the origin. Consumers then match on one name instead of a combination that varies. Another option is to fix the outliers so all of them use Error | Check. That keeps generic flags as the identity, though, and still can't tell a CAC finding apart from any other checked error. A dedicated kind matches how CACheckMessageKind already names the individual checks.

The change is mechanical, but it has to cover every overload. Each class repeats the base call in all three constructors: the single selection query with an optional pin, the query list with one required pin, and the query list with a pin enumerable. Missing one would bring back the same inconsistency inside a single class. The CACheckMessageKind argument and the trailing boolean stay as they are. CAC_InvalidRackingTypeForTransferMessage passes false and keeps false. Pin handling, DevelopmentMessage texts, Context and selection queries are untouched.

The main risk is downstream. If some code tests for the Error flag, or for Check or Checking, to decide severity or to drive a message list, these messages could drop out of it. That depends on whether CAC is defined as a plain value or as a combination that includes Error. I still need to look at how the enum member is defined and search for uses of Checking and Check, so that filtering and severity decisions still work. If Checking ends up unused, removing it is probably a separate step.

Other files change in the same way. The remaining CAC_* message classes, including the invalid symbol entry, invalid data entries, empty positions in color columns, invalid racking type and invalid symbol combination messages, switch to the same kind. The enum also needs the new member, if it does not already have it.

A test should build each CAC message through each of its three constructors and check that Kind equals EvidenceMessageKind.CAC. It should also check that the CACheckMessageKind is the one expected for that class, and that the boolean passed to the base is unchanged, in particular false for the racking-type message. A further check on pins guards against accidental edits: a null pinPosition adds no pin, the single-pin overload adds one pin with a null ControlDataKind, and the enumerable overload keeps the pins it is given. A consumer-level test that filters messages by the new kind should find all CAC messages and nothing else.